The startup test checks only the splash and title visibility and that the game reaches the main menu. It never checks that the title sounds play in order or that the menu background tiles correctly. Regressions in either could slip through unnoticed, so the test should pin both down.

Right now the start test waits through the splash, checks that the splash and title objects switch on and off, then waits 4.5 seconds and asserts UI.MAINMENU and the screen text. The title sequence plays its own audio, and the menu background sets a tiling value on its Image material. Nothing observes either of these, so a dropped or reordered clip, or a wrong repeat value, would still pass. I'll wrap the two title-phase waits in Log(...) and gather the lines into one list, so no PlayOneShot falls between the two captures. Then I'll keep only the "AudioSource.PlayOneShot Title" lines, take the clip name from the second space-separated token, and assert exactly TitleBounce, TitleCombine, TitleExit in that order.

For the background, I'll find the UX_BackgroundTileSprite, read its Image material's "RepeatY" float, and expect 16. That this is the right value probably still needs a check against the component. Other files are taking the same approach of asserting through logs and storage.